In a live room, the speaker volume control reads and writes the volume through a raw device engine handle. It does not go through the room's own live engine. So the popup can show a volume unrelated to what the room is playing, and dragging the slider may not change what the student hears. The control should use the room's engine once the room is connected and show that volume right away. Outside a room it should keep working as it does now.

Right now the volume control knows only `DeviceEngine`, an IntPtr. Opening the popup in `OnVolumeButtonClick` reads through `TutorEngineAdapter.GetSpeakerVolume(DeviceEngine, ...)`. Moving the slider in `OnVolumeValueChanged` writes through `SetSpeakerVolume` on that same handle. Rooms now run on a live engine held as a `ConcurrentEngineTuple`, which `EngineManager.LiveEngineTuple` exposes. A control bound to the device handle can therefore show or set a volume the room isn't using.

I'll give the control an engine tuple property and a connect hook for the room page to call once the engine is up. The hook takes `EngineManager.LiveEngineTuple`, reads its speaker volume, and sets `VolumeValue`, so the number is right before anyone opens the popup. Both the read and the write then prefer the tuple when it is set. Otherwise they fall back to the old `DeviceEngine` path, so pages that never connect a room keep their current behaviour. I'm not removing `DeviceEngine` for that reason.

LiveEngineTuple may still be null when the hook runs. I use a null-conditional there and the volume stays 0 rather than throwing. The existing comments say that setting the slider raises ValueChanged, which writes the same volume back; that round trip must now go to the tuple as well. Each room page needs to call the hook when its engine connects; I still need to check where each page does that. A test should pin down that get and set go through the tuple once it is set and through the device handle when it isn't.